The smoothing and extrema-connecting helpers in ArrayMath give wrong results. Glättung with an odd-length kernel never uses its last coefficient, and a single-coefficient kernel returns all zeros instead of the input. LocaleMinimaVerbinden starts its line at 0 instead of the first sample and never writes the final point. I want odd kernels to use every coefficient, and the connected line to run from the first value to the last. Tests should lock this in, because downstream analysis depends on these curves.

Right now the window loop in both Glättung overloads runs j from -Koeff/2 while j < Koeff/2. That covers every coefficient only for even Koeff. For Koeff=3 it covers -1..0, so the third weight is skipped. For Koeff=1 the body never runs and every output is 0. Changing the upper bound to Koeff - Koeff/2 gives -1..1 for three weights and 0 for one, and leaves even lengths as they are. The column-wise matrix version has the same loop and needs the same bound, or the two would disagree. The minima connector seeds AnfangsY and Ausgang[0] with 0 instead of Eingang[0]. It also always closes a segment at i-1, so the last sample is never written. My plan is to seed from Eingang[0] and pick the end point: i-1 at a real minimum, i at the last index. LocaleMaximaVerbinden probably needs the same start and end handling, and I still have to check it.

The tests should pin several things. A kernel of {1} must return the ramp unchanged. A {0.25, 0.5, 0.25} kernel must reproduce a linear ramp at interior indices 1..4, and I leave out the mirrored edges on purpose. The matrix overload must give the same result for one column and keep a constant column at 10. For the extrema cases, I want arrays of both even and odd length with the minimum or maximum next to the end, so that the first value, the interpolation and the final point are all checked.